In GoToHouseMission, the two callbacks that run after the fade to black and after the fade back in have unclear names (TriggerAtata21, TriggerAtata32). They should be renamed to say what moment they handle, so the teleport sequence is easier to follow and maintain. Behaviour must stay the same.

TriggerOn unsubscribes from gotoInTrigger.Enter and calls BlackScreen.Instance.Show(2, TriggerAtata21, false). TriggerAtata21 runs once the screen is black. It starts Hide(2, TriggerAtata32, false), shows the tooltip and teleports the player. TriggerAtata32 runs after the fade back in and sets gotoInPlayerTriggerBool, which CheckGotoInTrigger reports. The names say nothing about this order, so a reader has to trace the callbacks to know which fires when. I'm renaming them by the screen state they respond to: TriggerBlackScreenShown and TriggerBlackScreenHidden. That matches the Show/Hide calls that pass them.

This is a rename of private methods only. Both are passed as delegates inside the class, so I update the Show and Hide arguments and the comment in TriggerOn that names the first callback. I still need to search the project for any reflection or string lookup of the old names, though that is probably unlikely for private methods. Timing and order stay the same. A test that enters the trigger should still see CheckGotoInTrigger become true only after the fade in completes.